This form keeps its own private copies of the routine that fills in a grid row's discount and amount cells and of the routine that works out a tax rate, including summing the rates of a tax group. The sales invoice form has the same two routines. They are identical today, but nothing keeps them that way. A rounding or discount fix made in one place can silently miss the other, and then the two screens would price the same line differently. I want both forms to rely on one implementation, with no change to any computed amount.

Today this form computes line amounts in two places. When the bill-level discount is reapplied, it loops over every row of DgvItemDetails. For each row it takes IQty times IRate, rounds that to two places, and writes a before-tax discount at DiscountPer(). When an item is added with isDiscountAfterTax set to "1", the discount is instead taken on the amount plus its tax, using TaxPer(lTaxId). Otherwise it is a before-tax discount at ldDiscountPer. Both paths end in the form's private SetLineAmounts. That routine writes the discount percent and amount cells, IAmount, INetAmount and the per-quantity values. TaxPer looks up the group members in TaxesGroupDetails, or falls back to the tax itself, and sums TaxPer from TaxesMsts, giving 0 when there is none.

The sales invoice form carries the same two methods with the same bodies. The problem is purely duplication. Two copies of money-handling logic will eventually diverge, and a difference in rounding or in which cells are written would show up as mismatched totals between screens.

The approach is to make the invoice form's two methods internal static and have this form call them through SalesInvoice. SetLineAmounts already touches only the row it is given, so it can become static as it stands. TaxPer reads the instance's db, so it needs the entity context passed in as a parameter. Here I pass this form's db, which means the lookup runs against the same context as before. I could move both methods into a separate helper class or a shared base form, but the invoice form already owns them. Exposing them in place is the smallest step and leaves a single source. Once that is done, I delete the private copies from this form.

The shared SetLineAmounts addresses cells by name: IQty, IRate, IAmount, the discount columns and the per-quantity columns. This grid must use the same column names, which it already does because its own copy used them. The arithmetic stays the same, including division by IQty for the per-quantity discount and net values and two-place rounding. In the invoice form, its own internal calls to TaxPer now pass db. Any other form that might hold similar copies is worth a look later.

A test should check that this form produces the same cell values as before for a row under each of the three paths: bill-level discount, before-tax line discount and after-tax line discount. For the after-tax path, it should use a tax group with several member rates, so the summed rate is exercised. It should also cover a plain tax with no group entries, and confirm that rounding to two places matches what the invoice form gives for the same inputs.